The level selection script still has old-style casts on the results of Instantiate: a (GameObject) prefix in two places and a trailing "as GameObject" in another. These casts are redundant and clutter the code. They should go, as part of a wider cleanup that drops redundant casts and trailing yield breaks across the scripts, with no change in behaviour.

In LevelSelectionScript, instantiateObj is assigned from Instantiate(levelIconObject) and Instantiate(secretLevelIconObject) with a (GameObject) cast in front. newIcon is created with Instantiate(instantiateObj, this.transform) as GameObject. Those casts are only needed with the non-generic Object overload. The lines shown don't give the declarations, but since the results land in GameObject variables, levelIconObject, secretLevelIconObject and instantiateObj are probably typed as GameObject, which means the generic Instantiate<T> overload is picked and already returns GameObject. I still need to confirm those field types. If any of them is declared as Object, dropping the cast would stop it compiling. The "as" form is also a little risky, because on a mismatch it would quietly give null where a direct cast would throw.

The plan is to delete the casts and leave everything else alone. The calls, the parent argument, the firstBuildIndex increment and the anchoredPosition layout all stay the same. Nothing should change at runtime. The checks are a clean compile, plus a run through the level selection screen to see that the normal and secret icons still appear in the same places.